The iron golem guardian's health-threshold vocals ("golem-25-percent", "golem-50-percent", "golem-75-percent") are clips inside the "en/voiceacting-cutscene-irongolem-prelude.unity3d" asset bundle. The fight still requests them through the sound manager's streamed-audio path, which is being narrowed to loose .ogg voice-over files. As the sound manager is reworked, the golem fight should keep playing each vocal once at its threshold, loaded from the bundle as before. These lines are part of the boss encounter, so losing them or failing to build is not acceptable.

Right now, when the guardian's health crosses each threshold, the code pulls an "ObjectPoolSoundEffect" object from the pool. It starts a coroutine on SoundManager.instance.PlayStreamedAudio, passing the bundle path, a clip name, the pooled AudioSource, false, 1.0f and null. Then it sets the matching hasPlayedPercent flag. Meanwhile the cut-scene voice-over event calls PlayStreamedAudio with a ".ogg" filename, a duration, an AudioSource and a trailing bool. So the streamed entry point is becoming the file-streaming call. Loading a named clip out of a .unity3d bundle is a different operation and probably should not share that name.

I could leave these calls on PlayStreamedAudio and let overload resolution separate the two cases by parameter types. But a string bundle path next to a string clip name sits too close to a filename-plus-arguments signature, and a wrong match would fail quietly at runtime. Instead I will route the three golem calls to the sound manager's dedicated bundle-loading coroutine, PlayAudioFromAssetBundle. The argument lists stay exactly the same, and so do the hasPlayed guards and the pooled AudioSource. Only the entry point changes, so the behaviour of each threshold should stay the same.

Any other caller that loads audio from a bundle through PlayStreamedAudio needs the same treatment, so I will search the project for it. I also need to confirm that the bundle method's parameter order and its null callback match what these calls pass. A test should push the golem's health past each threshold and check that the right clip plays exactly once per threshold, even after repeated damage. A build check should confirm that no bundle path is still sent to the streamed-file call.